The handler that opens the settings window in the start menu is hard to read. It names the window `winSets` and its two buttons `b1` and `b2`, so a reader has to work out that one button switches the desktop to dark navy and the other closes the window. Rename these locals so each name says what the thing is or does. The window should look and behave exactly as it does now: same size, position, colours, captions and button actions.

Today the click handler builds a child form with TopLevel set to false: 400 by 400, dark background, no border. It centres the form horizontally on this form at a top offset of 150. It adds a label "USTAWIENIA b40", a top-docked button "Ciemny Granat" that sets this.BackColor to a navy colour, and a bottom-docked red "Zamknij" button that closes the window. Then it adds the window to this.Controls, shows it, brings it to front, and hides startMenu. None of that is wrong. The trouble is the names: `winSets` reads like a plural, and `b1`/`b2` say nothing about what the buttons do.

I'll rename `winSets` to `winSettings`, `b1` to `btnNavy` and `b2` to `btnClose`. I'll leave `lbl` alone, since there is only one label. I'm renaming rather than extracting a separate settings-window method. Extracting would be a bigger structural change, and the existing comment already explains that each click opens a new window. These are locals inside a lambda, so nothing outside this handler can refer to them. The one spot to watch is the close lambda, which captures the window variable. It must point to the renamed variable, or it won't compile.

The three Controls.Add calls must keep their order, lbl between the two buttons, because the order affects how the docked controls stack. Behaviour doesn't change. A quick manual check is enough: open the settings window, press the navy button, close it, and open it again to confirm a fresh window appears each time.